The test that loads the gb2312 schema script builds its "_created" database by hand. It drops and recreates the database and runs the script over its own connection, which repeats what the shared test-database helper already does for fresh databases. The wanted outcome is one place that creates a test database from a script with a chosen character set, so the tests cannot drift apart.

Right now this test builds a MySqlConnectionStringBuilder from TestDatabase.Shared and appends "_created" to the database name. On a connection to the shared database it runs DROP/CREATE with utf8 and utf8_general_ci, switches with ChangeDatabase, and executes the trimmed script. Then it checks that information_schema holds as many tables as the script has "CREATE TABLE IF NOT EXISTS" statements. TestDatabase.UseFresh does the same drop, create and run, but it hardcodes SmartSystem.sql and utf8mb4, and it always points the program at the result.

I'll split that into a Create(suffix, script, charset) helper that only returns the connection string. UseFresh then becomes Create plus Use. That way this test doesn't redirect the program's connection. It passes the full "CHARACTER SET utf8 COLLATE utf8_general_ci" clause, because the collation matters to the gb2312 data. After that the test just opens the returned connection string. I'll take the schema name for the count query from cnn.Database rather than a local variable, so it can't disagree with the database Create actually made. The table-count assertions stay as they are. They still need to hold, and they confirm the script ran in the right schema.